Bucket speed goes by time since the level loaded, not by time into the current game. After the player restarts, new buckets keep the faster speed from the earlier game. Each new game should start at the slowest speed and speed up as that game goes on.

Today BukectMovement reads Time.timeSinceLevelLoad once in Start and picks its speed band from that value: 8.5 under 60 seconds, 9 under 150, then 10. Restarting a game probably does not reload the level, because neither the play handler nor the restart handler resets anything that would reset the clock. So after a restart the elapsed time still counts the earlier game, and buckets spawn at 9 or 10 right away. The fix is for GUIManager to keep a public gameStartTime. I set it to Time.timeSinceLevelLoad in both the play handler and the restart handler, next to where score is reset. The bucket then works out its elapsed time as the difference from that value. I could reload the scene instead, but that is a larger change that would also reset music and other UI state. Keeping the thresholds and subtracting one timestamp leaves the speed bands as they are.

GUIManager.Instance is set in Awake, and buckets read the value in Start, so the order should hold. I still need to check that every path that begins a game sets the timestamp. The test runs play past 61 seconds and expects a speed of 9. It then restarts and expects a freshly spawned bucket to move at 8.5 again.